Two launcher problems appear when the project has several servers or a custom Start target. Every server's file list is checked against the one manifest signature the editor makes, so lists on other servers are rejected. The running-copies limit also counts only main.exe, even when the Start button launches another program. Each list should meet only the signature made for it, and the limit should count the program actually started.

Today the server config handed to the updater copies `_project.UpdateConfig.ManifestSignature` for whichever server is selected. The editor signs only the top-level `Md5FileListUrl`, which it makes the first server's, so any other server's list is held to a signature that was never made for it. I want a method on the update config that takes a list URL, compares it trimmed and case-insensitively with `Md5FileListUrl`, and returns `ManifestSignature`, or empty when there is none, so an unsigned top-level list still gets an empty signature. Any other list gets null. A test should check a matching URL with different case or spacing, an unsigned top-level list, and a second server's URL.

For the instance limit I want a `CanStartMoreGameProcesses(target)` that returns true when `LimitMainExeInstances` is off. Otherwise it treats a `MaxLauncherInstances` of zero or less as 1, takes the process name from the target's file name without its extension (main.exe when the target is blank), and disposes the processes it gets. The StartGame path has to pass `target`. Tests should cover a blank target, a zero limit, and a target that has a path.